The game scene our host builds today holds only the saves, the database, a bare player object and the UI with its Hud, pause menu and settings. None of the gameplay can be reached. There is no inventory, no survival stats, no equipment, no quick slots and no crafting, and the Hud has no buttons to open them. Tests that play the game by tapping cannot exercise item drops, rewards, purchases, destroying or using items, equipping, or crafting at a workbench. The scene needs these systems and their menus, so that scripted taps can drive real gameplay and check the results.

The game scene builder currently makes the SaveController, the DataBaseManager and a PlayerStats object named "Player". It then builds a GameCanvas with a GameUIManager, whose UIControllers are just the hud, pause and settings controllers. The player has no body, camera, level or equipment managers. Nothing creates an InventoryManager, SpriteManager, QuickSlotsManager, TipsManager, ItemsLogManager or CraftManager. The Hud has no menu, so gameplay code either has no instance to talk to or no UI to show it. The tests I want to write tap things like "Inventory", "Slots/Slot#2", "Destroy" and "Start", and none of those objects exist.

I'll keep the Build method's structure. I'll hold on to the PlayerStats that Objects.Make returns and pass it, along with the canvas, hud and ui manager, into a separate BuildGameplay. That keeps the existing menu and settings wiring readable. Inside BuildGameplay I split the work by area: BuildPerson gives the player a CharacterController, PersonInput and PersonController, a Head transform, a camera that follows it, and ground to stand on. BuildInventory and BuildCrafting each return the menu controller that the player canvas switches between. Many of these components keep their references in private serialized fields such as _rootTransform, _slotPrefab and _buttonGroup, so I set those by name with the Set helper and don't touch the game code.

List slots are prefabs, because the spawners and inventory controllers instantiate them. I'll build each one through Engine.BuildAsset so it lives outside the scene. SlotPrefab wraps SceneSlot, and SceneSlot makes a button with an icon, a text and a persistent onClick to the slot's Click, then attaches the requested SimpleUIModule types with their Entity set. The same SceneSlot serves the equipment wear slots, which do sit in the scene. The equipment slots come from the EquipReference enum, skipping its first value, which I take to be a "none" entry; that is probably right, but I want to check the enum. The SpriteManager needs an atlas, so I fill one from the balance database's "Name" records. Whether those values really resolve to sprites still needs a look.

The GameUIManager must know about the player canvas too, so I append it to the existing UIControllers rather than rebuild the array. The hud gets its own UIControllers with the new HudMenu. The inventory and quick-slot bars share one quick-slot prefab. The Hud bar is the one that uses items, and the inventory bar is the one that only assigns them. A cooking fire with an InstanceSave (handler id 1) and a GameWorkbench gives crafting a place to happen. A fixed handler id could clash with other saved instances, so that is worth checking.

The command host has to follow. "tap" must resolve paths and "#N" indexes among active children, because many objects share names like "Slot" or "Time". Dragging a slot onto another needs a "drag" command. The host also registers an ErrorScene alongside the others.

The tests should pin down several things. Drops, an ItemReward and a shop purchase should all land in the inventory, with the badge count showing and the slot texts in order. Tapping a slot should show its info. Destroying an item should ask "Are you sure to destroy item?" first and remove the item only after the player confirms. Items should be usable from the info panel or by double tap. Beyond that, equipping, quick slots and crafting at the fire need coverage, and state should survive a second run that loads the last game.